Code that holds the GUI XML parser through its interface can only get and set polling frequency and make dummy controls. It cannot build the controls, walk the generated dialogs and controls, learn when building is done, or release the parser. Callers need all of this without casting to the concrete parser.

Today the interface declares only GetPollingFrequency, SetPollingFrequency and CreateDummyControl. Anything that needs to trigger control creation, count and fetch dialogs or controls by index, read a dialog's required nodes, or hear the XMLParser.GUICreationCompleted callback has to downcast. I will declare those members on the interface so consumers can work against the abstraction. The event type stays XMLParser's own delegate, so the interface still depends on XMLParser. I am declaring Dispose directly rather than deriving from IDisposable, which matches how callers probably already call it; whether the concrete parser is meant to be IDisposable still needs a look.

The new members return Window and UserControl. Other files in this change add the same alias, so I also alias Visibility to System.Windows.Visibility here. That probably heads off a name clash between System.Windows and SpinnakerNET.GenApi, and it keeps this file consistent with those files. Every implementer, including any test doubles, now has to provide all of these members, so I need to find and update them. A test should drive the parser only through the interface. It should check that CreateControls raises the completion event, that GetNumOfDialogs and GetNumOfControls agree with what the by-index getters return, and that GetDialogRequiredNodes returns the expected node names for a known dialog.